When a network request fails, the game never shows its network-failure popup. The player gets no retry or OK prompt and the game just sits there. A failed request should bring up the popup over its dark backdrop, so the player can retry or return to the splash screen.

NetworkManager's Awake only marks the object as persistent. It never fills cNetworkFailPopup_, cBlackBack_, cRetryButton_ or cOkButton_, so unless something else assigns them they stay null. The two routines that prepare the popup are the OK-only one, which centres cOkButton_ at x 0 and hides retry, and the one that stores cRetryCallback_ and cOkCallback_. Both set up buttons and callbacks, but neither ever calls OpenNetworkFailPopup, so nothing becomes visible. I'll have Awake find the parts by name under the manager's own transform: NetworkFailPopup and BlackBack, then RetryButton and OkButton under the popup. The scene builder creates them with those names. Then both preparing routines end by calling OpenNetworkFailPopup. Opening it in each of them keeps the callers unchanged.

The Find calls return null if a child is missing, and the .gameObject that follows then throws, so the names must match the hierarchy exactly. Tests should check four things. A refused request shows the popup, BlackBack and RetryButton. Retry hides the popup and resends the request, which fails again and brings the popup back. OK loads the splash with the popup hidden. A successful save must not show the popup.